When a player lifts the fry basket and keeps the controller raised for a moment, the fried fish's lift animation should play exactly once. Holding the basket up should not make the lift happen again. The basket should still end up in the Up state. This matters because repeated lifts look broken and can disturb the fish's frying and burning states.

In FryBasket's vertical tracking, the branch that moves the basket up (and the matching branch for down) sets _PreviousState = CurrentState before it assigns the new CurrentState. So for a frame, _PreviousState holds the old state while CurrentState holds the new one. The controller stays past the _ControllerMovementForAction threshold for several frames while the player holds it, so that branch probably runs again. I still need to check how the rest of the code reads _PreviousState against CurrentState when it decides to fire the fish's "BasketLifted" animation. My guess is that this old value lets the lift register more than once. The simplest fix is to record the state being entered, State.Up or State.Down, as _PreviousState in both branches. That avoids reworking the tracking logic.

The test should catch the lift being entered more than once. I'll give the second fish an animator with a "Lifted" state that has a short 0.1-second clip and a behaviour that counts OnStateEnter. The test grabs the handle, raises the FryerAttachPoint by 0.4, and holds it for two frames before releasing. After half a second it asserts that the basket is Up and that the count is exactly 1.